The credentials token provider can hand callers a null token. Invalidate clears the cached token without taking the lock, so a call racing with it can return null: both for a token still in the cache and for one just fetched. Callers should always get a real token.

In CredentialsTokenProvider, the fetch path holds _lock, but Invalidate clears _token without it. The cache check tests _token for null and then reads the field a second time to return it. If Invalidate runs between those two reads, a caller that passed the check gets null. The fetch path has the same gap. It stores the new token in the field (probably straight from response.AccessToken) and later returns _token, so a clear in between also yields null. Making Invalidate take the lock would close the gap. But it could then wait behind a slow token request, and the field is only ever set or cleared, so the lock isn't needed there.

My fix is to read the field once into a local with a pattern match and return that. The fetch path returns response.AccessToken directly. Invalidate then only affects the next caller, which is what it is for. A live _expires with a cleared token is not a concern, because the null test guards it. For a test, I can probably use a fake TimeProvider whose GetUtcNow calls Invalidate. Then I would assert that both the cached read and the fresh fetch return the real token, not null.